In the INI editor, cancelling the "Create New INI File..." or "Open INI File..." dialog does not simply back out. The editor still goes on as if a file had been chosen. A cancelled dialog should leave the open file, its sections and the title untouched.

Also, when the last section is deleted, the fields of the deleted section stay on screen. With no sections left, the field list should be empty.

Both menu handlers call ShowDialog and ignore what it returns. The new-file handler then reads saveFileDialog.FileName straight away and goes on to create a new ini file from it. After a cancel, that is the suggested "NewIniFile.ini", so a cancel can still create and switch files. The open handler has a later guard that only replaces _iniFile for an existing path. Cancelling can leave a path from an earlier pick in the dialog, though, and the title may still change, so that guard is not enough. I'll check ShowDialog against DialogResult.OK and return early in both handlers. That is simpler and more honest than relying on FileName being empty or on the path check.

In the section-delete code, after the selection in the list is moved, nothing clears listFieldsAndValues when listSections becomes empty. I'll clear it at that point. The GUI test should cancel the new-file dialog and assert that the sections "Main" and "Other" are still listed. It should then create the file and check that the new file is empty.